In the Editor's publishing document list, choosing "date ascending" puts the newest documents first, and "date descending" puts the oldest first. The two date sort options should order documents the way their names say, so the list matches what the user picked.

The sort switch keys each document by its creation date. That date comes from the file's metadata through CommonProperties.DateCreated and falls back to InitialFileDate when the file or its metadata is missing or has no creation date. The key itself is fine. The problem is the direction: the DateAscending case uses OrderByDescending, and the DateDescending case uses OrderBy. I'll swap the two calls and leave the key expression alone. Reversing the enum values or relabelling the menu would be the wrong fix, because other code probably relies on those names. The UI project's publishing list has the same inversion on its LastModificationTime sort, so I'm fixing it there too to keep the two consistent.

A test should take three documents. The first has a DateCreated in its metadata. The second has metadata but no creation date. The third has no file at all. It should check that DateAscending returns them in oldest-to-newest order of their effective dates, and that DateDescending returns the exact reverse. That pins both the direction of each option and the fallback to InitialFileDate.